The mapping dialog can lose a rule's existing source-to-target mappings. When saving, the old mappings are deleted first and the new ones are inserted one by one. If any step fails, the error is logged, the remaining steps still run, and the window closes. The result is a rule with partial or no mappings. Loading has a similar gap: if the database cannot be opened or read, the dialog opens with an empty list, and saving that list wipes the stored mappings. Saving should replace the mappings completely or not at all. A failed load should not let the user overwrite data they never saw.

Right now the load routine calls `conn.Open()` before its `try`, so a failed open is not caught by that block's handler at all. Errors while reading are caught, but only logged. The dialog then shows an empty or incomplete `lb_Mapping_Mapping`, and both the delete and save buttons stay active. The save handler `bu_Mapping_Speichern_Click` also opens outside its `try`. It runs `DELETE FROM Mapping where Rule_Id = @ruleId` on its own, then loops over the list items and runs one INSERT per item. A failure in the delete is only logged. A failure in an insert is logged and shown in a message box, and then the loop continues. At the end the window closes regardless.

The root cause is that one logical operation, replacing a rule's mapping set, runs as many independent autocommitted statements with nothing tying them together. I'll open the connection inside the `try`, start a `SqlTransaction`, and pass it to the DELETE command and to every INSERT command. On any exception I log, show the message, close and dispose the connection, and return, so the window stays open with the user's list intact. Closing the connection with an uncommitted transaction discards it, so I don't need an explicit `Rollback` call. That call could itself throw when the connection is already broken. `tran.Commit()` runs only after the loop has finished cleanly, followed by the existing close and `Close()`.

I could instead try to catch the problem earlier, for example by reading the existing rows before deleting. That still leaves a window between the delete and the inserts, though. A transaction is the only thing that makes the replacement atomic, and the same pattern is being applied to the multi-table delete elsewhere in the project.

For loading, moving `conn.Open()` inside the `try` lets a connection failure reach the existing handler. There I set `tb_Magging_Hinweis` to say the mappings could not be read, and I disable `bu_Mapping_Loeschen` and `bu_Mapping_Speichern`. A user who never saw the real mappings then cannot save an empty or partial list over them. The control name's spelling is odd, but it is the existing field and I keep it.

Some edge cases need care. When the list is empty, the loop does nothing and the commit only performs the delete, which is the intended way to clear a rule's mappings. Every failure path returns before `tran.Commit()`, so `tran` is always set by the time the commit runs. Tests should force an INSERT to fail and confirm that the previous mappings are still in the table and the dialog remains open. They should also make the initial read fail and check that the hint text appears and both buttons are disabled. Finally, a normal save should replace the set exactly and close the window.